The ski level's pause does not hold. The title screen and a failed run stop time, but the next frame puts the speed back, so the game runs behind the menu and the game-over screen. Leaving the scene can also leave time frozen elsewhere. The shake warning never clears after it finishes.

GameController_SkiSafari sets Time.timeScale to 0 while the title menu shows, and Fail probably does the same to stop the run. But Update writes Time.timeScale = timeScale every frame without checking anything, so the pause lasts at most one frame. I could use a separate paused flag. Instead I will only copy the field when Time.timeScale is not already 0. A zero then holds until the code that starts the run sets time going again, and I still need to confirm that the start path does set it. The field still drives the speed while the run is live. Because time scale is global, the controller also has to reset it to 1 in OnDestroy. Otherwise going back to the menu from a paused or failed run leaves every other scene frozen.

The shake coroutine ends its loop without clearing shakeWarning. I will set it to false after the loop so a later warning can start again. Tests should check three things: Time.timeScale is still 0 after the level's first frame, it is still 0 after Fail, and it is 1 again after going back to the menu. Tests that need a running level must now set time to 1 themselves.